UdpConfig gives every UDP sender setting two names. RadioUdpSender reads the Udp* fields, while the Options window and tests write lower-case aliases such as enabled, networkAddress, onlyWhenFocused and sendCount. There are also two loaders, getInstance and FromJson. The aliases are misleading: sendCount is really the resend delay in seconds. I want each setting to have one name and one loader. The stored JSON must stay readable as it is today.

Today UdpConfig holds the real fields: UdpEnabled, UdpAddress, UdpPort, UdpFilter, TxSliceMarker and UdpDelayResendSeconds. Over them sit [JsonIgnore] properties that forward to those fields under unrelated names. The names hide what each value means. onlyWhenFocused is TxSliceMarker and networkFormat is UdpFilter. sendCount reads the double UdpDelayResendSeconds as an int and writes it back. getInstance only calls FromJson. The class comment even has to explain that "each pair is one value". Since the aliases are excluded from JSON, only the Udp* names are persisted. So I keep those names and drop the aliases and getInstance. Renaming the fields instead would change the stored keys and break existing settings.

The Options window load code needs to move to FromJson and the Udp* names. Where it fills UdpCountBox, it should cast UdpDelayResendSeconds to int itself, which keeps today's truncating display. The save path in that window probably uses the aliases too and still needs a look. So does any other caller of getInstance. The UDP sender test builds a config with the aliases and has to switch to the real names. It should still check that a config saved this way reaches RadioUdpSender after ReloadSettings. SpotsTelnetConfig has the same alias pattern (showHex and the like, plus fromString), and I am cleaning it up in the same pass.